Different screens decide whether the app is running as the nursery ("Nido") edition in different ways. This file compares against one version value, the adult-selection dialog against another, and another search screen against a third. Because of this, the "Nido" vs "Materna" contract filtering and the educator/teacher labelling can drift apart or stop building. Every screen should recognise the nursery edition by the same single value, so all filtering follows one rule.

In this file, the children search query and the two recharge-contract queries in bimbiDataGrid_SelectionChanged each bind the ?asilo parameter. They bind "Nido" when SoftwareUtils.checkVersion() equals SoftwareUtils.AppVersion.asilo, and "Materna" otherwise. Other screens test the same thing against SoftwareUtils.versionType.Nido or against (int)VersioneSoftware.CODICI.NIDO. That is three spellings of the same idea, and probably not all of them match the type checkVersion() actually returns. The comment in the search method already says the rule is repeated in bimbiDataGrid_SelectionChanged, so keeping the sites consistent is part of the intent.

I'll compare against one constant on SoftwareUtils, VER_INFONIDO_ADMIN, at every call site. I'm not keeping one of the existing enums because a value next to checkVersion() in the same class is the obvious thing to compare with, and it avoids casts like the (int) one. I'm keeping the plain equality test and the if/else shape, so any non-nursery version still falls through to "Materna". That fallback is intentional and stays as it is. The query text and the other parameters (?bimboID, ?citta and the rest) stay untouched.

Beyond this file, the adult-selection dialog and the other search screen need the same substitution. After that I need to search the project for any leftover use of AppVersion, versionType or VersioneSoftware.CODICI. If nothing else uses them, they can probably go. A test should pin down two things for all three queries: with the nursery version, ?asilo is "Nido", and with any other version it is "Materna".